The page-number combo boxes in the vBHXH forms are filled with items of a generic pair type whose name, `ab`, says nothing about what it is for. That makes the paging code hard to read and maintain. The items should use a clearly named, documented pair type that shows what the item displays and what it keeps as its value.

When paging runs, this code clears `cbo_selectPage` and adds one `ab<int, int>(i, i)` per page, from 1 to `totalPage`. When there are no pages, it sets the label to "Trang số: 0/0" and adds a single `ab<string, string>("0", "0")` before selecting index 0. Another form seeds the same combo box with a "-" placeholder built the same way. `ab` works, but its name gives no hint of its role. I am adding a documented `cbItem<K, V>` in the `vBHXH.Frm` namespace. It has `Key` and `Value` properties, and its `ToString` returns `Value` (or an empty string when `Value` is null), which matches DisplayMember "Value" and ValueMember "Key".

The change itself is only a rename at each construction site, with the same arguments, so the shown text and selection stay the same. Other forms that still create `ab` items need a search, and any code that casts `SelectedItem` to `ab<...>` has to move to `cbItem` as well. Otherwise those casts will probably fail at runtime. A test should check that the page list shows 1..N and that the empty case shows "0".